The video test enables videos in the options screen and clicks "Use in Trial" on the feature prompt it expects to appear. If that prompt stops appearing, the test still passes. It should fail when the prompt is never shown, so it actually covers that step.

Right now the test starts `RunningScoreboard.DriveDialog<FeaturePromptForm>` with a callback that clicks `btnTrial`. It then ticks `chkVideosEnabled`, stops the driver and asserts only that `Options.VideosEnabled.Value` is true. If the `FeaturePromptForm` never opens, the callback never runs, and the final assertion can't tell the difference. The option can end up true either way, so a regression that drops the prompt from this flow would go unnoticed.

The fix is to record inside the callback that it ran, in a local `Asked` flag. I then assert it after `Prompt.Stop()`, so the driver has finished before I check. I could instead change `DriveDialog` to report whether it handled a dialog. But that helper is shared by other tests, so it would probably mean touching every caller. A local flag keeps this contained. It also matches the pattern the new data-output live test uses for the same prompt. The existing `VideosEnabled` assertion stays in place, so the test checks both that the prompt appeared and that the option took effect.